Disposing a TcpCommon without calling Quit first leaves its worker thread running. That thread keeps touching the queue lock after it has been disposed, fails, and writes the error to the daily log again and again. Dispose alone should stop the worker, the same way Quit does.

Right now the worker loop in TcpCommon only stops when fQuit is set, and only the quit path sets it. Dispose(bool) closes the socket and releases the mutexes but never tells the loop to end. A caller who just disposes therefore leaves a thread spinning on disposed synchronization objects, and each pass logs a failure. The simplest fix is to set fQuit = true at the top of the disposing branch, before the socket and mutexes are torn down, so the loop's own exit condition does the work. I'd rather do that than duplicate Quit's logic or join the thread inside Dispose. There may still be one pass already in flight when the lock goes away, and I should look at how the loop handles that.

I'm also guarding the write-data display code. It now skips short strings and odd trailing characters, and it shows pairs that aren't hex as '*' instead of throwing. The test should dispose a fresh TcpCommon, let it settle, write one log line with AddLog, and then check that today's log file doesn't grow afterward.